The print routines for the lucky-draw results use local names that say nothing about their content: `ts`, `ss`, `_temp`, `s2` and `__page`. Anyone working on the column layout or page footer has to trace each one back to see whether it holds a measured size, a column width, cell text or a footer string. That slows every layout fix and invites mistakes. Please give these locals descriptive names so the queue-status check, column centring, row-height step and page-number footer read clearly. Printed output and queue handling must not change at all.

The queue check reads the default print queue's `QueueStatus` into `ts` and switches on it. The page-printing handler sets `ss` to the measured size of the sample glyph "测". It then reuses `ss` for each shown extend column name in the header and for each cell's text in the rows. For every shown column it also computes `_temp`, that column's share of `space_width` in proportion to `column.Width` over `total_extend_width`. The text is centred in that share, and `offset_temp` moves forward by it. Cell text sits in `s2`, and the footer string " - 第 {0} 页 -" sits in `__page`.

None of these names says what the value means. `_temp` is the least clear: it is a column's pixel width, not scratch data, and it drives both the centring and the offset. `ss` and `s2` look alike but one is a size and the other is a string. The leading underscores on `_temp` and `__page` make them look like fields, and the class does have fields such as `_curPage` and `_inner_index`. So I'm giving every one of them a name that states its role: `status`, `textSize`, `columnWidth`, `goalText` and `pageText`.

The key constraint is that `ss` stays one variable under its new name. It is not a separate local for each loop. The comment before the row advance says the height comes from the last measured text: the last shown extend column, or "测" when none is shown. If I split it into a header size and a cell size, `yPos` could move by a different amount and the layout would change. That is out of scope for a rename. So the method-level `SizeF` becomes `textSize`, and every assignment and the height read move over together. I leave `size` in the footer alone, since it is local to that step and already reads fine.

`_temp` is declared twice, once inside the header loop's block and once inside the row loop's block. Both can become `columnWidth` because they sit in sibling scopes. C# forbids a nested local that shadows an enclosing one, though. I still need to check the rest of this method and the queue method to be sure no other local already uses `columnWidth`, `textSize`, `goalText`, `pageText` or `status`. `captionWidth`, `timeWidth` and `noteOffsetWidth` are distinct names, so they don't collide. I also need to check that no other reference to the old names is left in parts of the methods I'm not editing, for example a later read of `ss`. Any one I miss will fail the build, which is a useful guard.

The arithmetic must stay exactly as it is. That means the float division of `column.Width` by `total_extend_width`, the cast to int, the halving of the column width, and the subtraction of half the text width before the final cast. The same goes for `DrawString` arguments, the `+ 2` and `+= 10` row steps, the footer placement at `PrintableArea.Bottom - 50`, and `_curPage` advancing after each page. The switch cases on the queue status don't change either.

For verification, the build passing shows that every reference was renamed. I also want to compare rendered output before and after, such as a print preview of a schema with several shown extend columns and one with none shown. Every string should land at the same x and y. The no-columns case matters most, because it checks that the row height still comes from the "测" measurement. The page-number footer should read the same on every page, including the last.